The music and recording events on the abstract audio-effect base class use delegate types with meaningless names, so anyone subscribing cannot tell from the type which event is which or what its arguments mean. These events should use clearly named callback types for sound start, progress, finish, stop, record finish and record events, so handlers are easy to write correctly.

Obf_vD declares six abstract events, Obf_a through Obf_C, typed as Obf_ce, Obf_Ce, Obf_de, Obf_De, Obf_ee and Obf_Ee. Those names say nothing about what they carry. I plan to retype them with descriptive delegates from the VoiceChat namespace, which means adding a using for it, and to keep the event names exactly as they are. That way overrides and existing subscriptions by name still bind, and only the handler type changes. The concrete subclass has to switch its override declarations in the same step, or the overrides stop matching and the build breaks. The room-context base gets the same treatment, and the voice-message class is retyped as well but also has its events renamed, so the naming stays consistent.

The progress event is the risky one. Its handler gets a sound id plus two millisecond values, and the raising code must pass them in the order the new progress delegate declares. I'll check that call and swap the arguments if the order differs. A test should subscribe to each event through the new types and fire the On* methods. In particular, it should assert that the progress handler receives the duration and the current position in their correct slots.